The send-invite method in the console's repository layer builds its request object in a local named just `v`. That name says nothing about what the object is. It should have a descriptive name so the method reads clearly for whoever maintains it next. Behaviour must not change.

The method builds a UserPostDTO with the given user, a null Password and the app's own base URI as RedirectUrl. It posts that object to "user/sendinvite" through ApiPostMethod<UserPostDTO> and returns the result. The comments already explain the null password and the redirect link, and they say the method returns true only on 204 No Content. The local holding all of this is called `v`, and the comments are clear enough that the name is the weakest part.

I'm renaming it to `invite`, since the object is the invite request. The rename touches only the declaration and the single use in the ApiPostMethod call. The DTO fields, the endpoint string and the return path stay exactly as they are. The variable is local, so no caller is affected. Any other single-letter locals in the repository probably deserve the same look, but that belongs to separate edits. No new test is needed. The existing behaviour of posting to that endpoint and reading back a bool should simply keep passing.